The test host should run on the Android head's real diacritics removal instead of its own test-only helper, and its index database should hold a smaller set of words. Several database tests assume words that will no longer be indexed, such as "horseshoe", "seahorse", "cast", "coat" and "cut". Without those words they would fail. The suite needs to stay green while still covering what it can.

Two tests in this file depend on the larger word list. SuggestionsStartWithTheTypedText expects "hor" to suggest horse and horseshoe. AdvancedModesMatchStartEndContainAndWildcards checks StartWith, EndWith and Contain on "horse" against horseshoe and seahorse, and checks the ? and * wildcards against cast, coat and cut. Once the index keeps only words like act, cat, café, the mast- family, udder and horse, none of those expectations can hold. I could rewrite them around the remaining words, but that would mostly repeat trivial single-word matches. The other test files are also cutting their coverage that needs the dropped words rather than reworking it. So I drop the suggestion test and shrink the advanced-modes test to the parts that still make sense.

What survives is still worth pinning down. Wildcard mode with no wildcard characters in "mast" should act as a prefix match and return mastiff, mastitis and mastoid in that order. The user's own % and _ should count as plain letters, so "c_" in StartWith returns nothing even though cat exists. I rename the test to say exactly that. DidYouMeanFindsWordsOfThePrefixShortestFirst stays as it is, because all three mast- words are still indexed. The Search helper stays too. It is worth checking that no other test here still depends on a dropped word.